When the inventory is full, picking up a dropped item shows "Inventory Full" and then destroys the item, so whatever did not fit is lost. A stack that only partly fits also loses its remainder. What does not fit should stay in the world and be collectable later.

When `InventorySystem.Instance.AddItem(itemType, amount)` returns false, the pickup shows the "Inventory Full" text, clears `_movingToPlayer` and calls `GameObject.Destroy(gameObject)`. False does not mean nothing was taken. A partial fit probably fills the existing stack up to its max and then fails. So destroying the object throws away everything that was left, whether that was the whole drop or only part of it. I want the object to keep exactly what the inventory did not take.

Before calling AddItem I read `GetItemCount(itemType)`. On failure I subtract the increase from `amount`. This avoids depending on AddItem to report a remainder. Then I put the object back into the world. I re-enable the collider. If `_rb` exists, I make it non-kinematic with gravity on. I set `_canPickUp` to false and `Invoke("EnablePickup", 1f)`, so the item waits a second before trying again and does not retry every frame. That second still needs to be checked against how `EnablePickup` restores pickup.

Tests should cover two cases. First, items that do not fit stay active in the world and get picked up once slots are freed. Second, 10 wood against a slot at 60 leaves the slot at 64 and the drop at 6.